The grid painting code is full of redundant casts. It upcasts `ACell` and `this` to `object` before passing them to the pivot manager's over-draw calls. These casts add noise and hide the real types that flow through drawing. Remove them without changing any painting behaviour.

In TInternalGrid the cell painting path calls `pm.OverDrawData(AGraphics, (object)ACell, ACell.DrawData, VisualSettings.ViewUnderMouseData)` when the cell is under the mouse. The background path calls `pm.OverDrawDataBack(AGraphics, (object)(this), m.DrawData)`. An upcast to `object` is implicit in C#, so the cast only matters for overload resolution. Dropping it is probably a no-op, provided TPivotManager has no overload of these methods that takes a more specific cell or container type. That could pull the bare argument away from the `object` one. I still need to check the TPivotManager signatures before relying on this.

The same cleanup belongs with related casts in neighbouring grid files: `(TOLAPControlGeneral)ParentOLAP`, `(TDrawDataBase)d.DrawData`, `(ISettingsText)ACell.DBU`, `next as TSpanMember`, and the `(int)` casts on `ColWidths`. Each removal needs the declared type to already match. Otherwise the code will not compile, or in the `ColWidths` case the integer division could change. A compile check plus a painting regression test covering the under-mouse highlight and the background over-draw should show identical output.